Every test class in the MealPreOrder test suite repeats the same setup. It holds a private AppSession, forwards InitializeAsync and DisposeAsync to it, and aliases Phone. Each call also goes through the `_session.` prefix. The pre-order test classes go further and copy a block of code that moves the school's cut-off so that only the first school day is past it. This repetition is noisy and easy to get out of step when a class is added or the setup changes. I want each test class to get the session's phone, server, log-in and restart helpers directly. Shared setup should live in one place.

Right now HomeAndDetailsTests implements IAsyncLifetime and holds a private AppSession field. It passes InitializeAsync and DisposeAsync through to that field and exposes Phone as a forwarding property. Every test then calls _session.SetSchool, _session.LogIn, or locks _session.Server.State to clear the tokens. AccountTests has the same boilerplate. PreOrderListTests and PreOrderMealTests also each carry a copy of the cut-off calculation that sets PreOrderCutOffDays from WindowDates(DateTime.Today)[0]. The cause is simply that composition was chosen. Every class has to rebuild the lifetime plumbing itself, and any helper that touches the session ends up duplicated.

I'll make AppSession the base class. It should implement IAsyncLifetime with overridable InitializeAsync, and expose Phone, Server, SetSchool, LogIn, Restart and StopServerAsync to subclasses. I'll also move the cut-off tweak into a helper there, CutOffFirstSchoolDay, so the two pre-order classes override InitializeAsync, call base first, and then call that helper. I could instead have kept composition and added a shared helper, but that would still leave the wiring and forwarding properties in every class. Inheritance fits here because xUnit creates a fresh instance of the test class per test, so each test still gets its own session. In HomeAndDetailsTests the change is just mechanical: drop the field, the forwarders and the `_session.` prefixes. The `lock (Server.State)` around the token clearing stays as it is. AppSession's members probably have to become public or protected, and its InitializeAsync has to become virtual. That class needs checking. In BackgroundTests, the blocking StopServerAsync().Wait() can become an awaited call in an async test.

No behaviour should change. The existing tests should pass unchanged, including the unknown-token logout and the school-text and tile checks. If they pass, that confirms the base class still starts and tears down a clean phone and server for each test.